Object scripts check `Lab3D.mouseState == 1` to tell whether the user is dragging something. Nothing in that check says what 1 means, so readers have to guess. The drag check should say "mouse button held down" by name, and every script should use it the same way.

In this script, `Update` keeps the selected body gravity-free, asleep and at zero velocity while it is on the "Selected" layer and `Lab3D.mouseState` equals 1. `UpdateTransFormForLink` returns early under the same condition so links don't pull the object back. Many other scripts do the same check against their own layers ("RaycastUI", "DesktopUI", "RongQi", and others). All of them compare against the bare number 1, and many of the comments just repeat "mouseState 1". I plan to compare against `MouseState.MouseDown` instead. Adding a local constant in each file would spread the meaning across dozens of files.

This only works if `Lab3D.mouseState` is typed as the `MouseState` enum. If it stays an int, the enum comparisons won't compile. So Lab3D and every place that assigns mouseState probably need a look. Any site still comparing with integers has to move over too, including files I haven't opened yet. I also need to confirm that `MouseDown` really maps to the old value 1. A test should pin that holding the mouse on a selected object still freezes it and skips link updates, and that releasing it restores normal behaviour.